Onboarding progress is stored as bare numbers such as stage 0, page 1 in preferences and on App. Nobody can tell which screen a number refers to, and a wrong value easily slips in. Each stage and page should be written by name, with the stored values unchanged.

This view model, after its one-second delay, writes stage 0 and page 1 to Preferences and to App.CurrentStage and App.CurrentPage before calling NavigateToNextScreen. The same literal pairs appear in the sign-in, logout and delete-profile view models. Elsewhere the numbers mean something else, such as stage 2, page 0 for the organisation description. The integers only make sense together with whatever resume logic reads them back. I want named stage and per-stage screen values, cast to int at each write. That way the preference keys and App's int properties keep their types, and installed apps resume exactly where they did.

Here 0 becomes Stage.LoginScreens and 1 becomes LoginScreens.SignInPage. The other files follow the same pattern. A few registration pages still have bare page numbers (0, 3, 6) for now. Files that lack it need the CombinedApp.Helpers using; this one probably does too, which I still need to check. A test should confirm that each named value casts to the old integer, for example SignInPage equals 1 and WalkthroughCarouselPage equals 0.